When the user switches analytes quickly in the GC calibration chart, several readings fetches can be in flight at once. If an older fetch finishes last, the chart shows readings for an analyte that is no longer selected. The chart should always reflect the current selection.

The method that loads readings into chartGCReadings captures SelectedAnalyteName, calls BeginInit, sets the title, clears the series, and then awaits dataLib.GetGCCalibrationChartAnalyteReadings for the SelectedCalAnalyteId. Nothing ties the result back to the call that started it. If the selection changes during the await, a second call starts, and whichever await finishes last fills the chart. An earlier request that resolves late can therefore paint stale readings under the newer title. Cancelling the data call would need changes in dataLib, so I'll use a field-level counter, readingsRequestId. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches the field drops its result.

The early return still has to call EndInit, because BeginInit was already called and the chart must not be left in an init state. This relies on await continuations resuming on the UI thread, so the counter needs no locking. A test should start two loads, resolve the first one last, and assert that only the second analyte's series appear.